The doc comments on the effort-reporting tests in ReportingViewModelTests begin with a "Job 5.3" label. That label is an internal planning number, and a reader of the tests gets nothing from it. The comments should instead name the behaviour each test covers, in plain words, so they stay meaningful to anyone reading the test suite.

Two test summaries in ReportingViewModelTests start with "Job 5.3". The first adds "(effort reporting)" and the second adds ", leaving the page". The rest of each comment already says what the test pins down. For the first, a valid row saved as a journal record, the task's real effort becoming the sum of its records, and deletion taking the row back out. For the second, only a changed row left invalid gets deleted when leaving the page. The job number adds nothing and will go stale.

I'll drop the prefix and keep the descriptive part, so the summaries read "Effort reporting: …" and "Leaving the page: …". The rest of the wording stays exactly as it is. Test code and behaviour don't change, so there is nothing new to test. The same label probably appears in comments in other files too, and those need a look so the wording stays consistent.